The coroutine that decodes master tables in `MasterDecoder` tracks its frame-yield timing with the opaque names `t1` and `t2`, so it is hard to see when it hands control back to the engine. The timing logic should read clearly without changing behaviour, as part of a broader readability cleanup.

`RetarderIOS` walks `m_MasterSrc`, decodes each table and records any exception text in `m_Err`. After each table it reads `Time.realtimeSinceStartup`. When more than 0.2 seconds have passed since the last reference point, it resets the reference and yields for a frame. That keeps decoding from stalling the frame for long. The problem is naming only: `t1` is really the time of the last yield (or the coroutine's start), and `t2` is the current time. I'll rename them to `lastYieldTime` and `now`. This lines up with the other readability renames in this cleanup, such as `_angles` becoming `_position` in `LoadingController`.

Behaviour must stay exactly the same. The comparison stays strictly greater than 0.2f, the reference is updated only when a yield happens, and the yield value stays `yield return 0`. The check still runs after every entry, including ones skipped for a missing iv or data. No tests are needed beyond confirming that decoding still completes and yields at the same points.